Building an IFC model from a document that holds no IFC content should give an empty model tree, not fail. A property value made only of spaces should be classed as a string, like the empty string, and not as numeric.

Today the model's Load sets RootId from the project of m_Doc.Model.Entities[0] cast to vdIFCDocument. A new, empty vdDocument has no entities, so that indexing fails, and a null m_Doc fails the same way. The tree is built from Load(vdIfcComp, string.Empty), which probably returns null in that case. That result goes straight into OrderBy, so it also needs a fallback to an empty list. I will guard the document lookup so a missing document or entity gives a RootId of 0, rather than catching exceptions higher up in the BuildIfcModel path.

In the model test, after ClearIfcModel, I run BuildIfcModel with a fresh vdDocument and a new ModelId and assert that IfcModelTree is empty. In the property-type test, I add "   " next to the existing "" case. Whether GetPropType currently treats whitespace-only input as iptString still needs a check. If it lets it through to a numeric parse, that code also changes. The test pins the expected iptString either way.